The Add Agent button lets users add one agent more than the service will accept. The comparison is "greater than", so when the count equals the licence the dialog still opens. It also reads a licence value that the About form can change when shown. Adding should stop once the count reaches the limit.

Today AddAgent_Click counts the subkeys under the "agents" registry key and refuses only when that count is greater than About.license_count.Value. The service allows as many agents as the licence, with localhost counted among them, so the frontend is off by one: with a limit of 2 and two agents present, the dialog still opens. About.license_count is also a poor source, because the About form resets it to 1 for the free edition when it is shown. Its value therefore depends on whether About has been opened. About.resource_limit holds the limit the service uses, so I compare against it with "greater than or equal".

Integer.Parse on resource_limit.Text throws if the text is empty or not a number. It still needs a look whether that text is always filled before this handler can run. A test should check three cases: with two agents and a limit of 2, adding is refused with the existing message; with one agent the dialog opens; and the result is the same whether or not About has been shown.